When the player is asked to look at a target that is already in view, or that sits straight above the head, the look-at ends at once. Afterwards mouse look should keep turning the player as usual, and must not stay stuck or locked.

The test already turns the player to 90° with LookToTarget and checks that a 10-unit mouse move then adds about 4°. It never covers a look-at that ends on the same frame it begins. I suspect that path returns before it gives control back, or hits a zero or undefined direction when the target is straight up. Either way, mouse look would probably stay disabled. I still need to check how LookToTarget handles a rotation that is already done, and the case where the horizontal direction has no length. The fix should release mouse control on every exit path, not only when the timed turn finishes.

The test should pin down both edge cases in order. First, a second LookToTarget at the same target, followed by a mouse move, should reach about 94°. Second, with the target moved to head.position plus two units up, another LookToTarget and mouse move should reach about 98°. That shows input still applies normally and the yaw does not jump.